Invoice creation now needs a way to actually send an invoice, not only to create it locally or preview it. While that is being added, the shared invoice-creation call is taking new parameter names, and the existing per-integrator job for DRAVIDOR, EDM, MySoft and Bien still uses the old names, so the project no longer builds. The job has to compile against the updated call. It must keep exactly its current behaviour: PDF e-invoices, the same "1" mode value, and the same integrator follow-up only after a successful local creation that returns an invoice number.

Today each branch of the switch calls invoice.CreateInvoice with named arguments: ConnectionString, IslemNo, integrationType, invoiceType, fileType and isOnlyCreateInvoice, with the last set to 1. For EDM a comment, and for MySoft and Bien an unchanged condition, say the integrator step runs only when flag.Sucess is true and flag.InvoiceNo is not blank. The shared CreateInvoice is being reworked so the same entry point can either stop at creation or go on to send. Its parameters are renamed to pConnectionString, pIslemNo, processType and PreviewIntegrastion. Because this file passes every argument by name, every call here stops compiling.

One option is to switch these calls to positional arguments, as the new sending job does. That job passes ConnectionString, IslemNo, 0, integrationType, ProcessType.EInvoice and FileType.Pdf. So the mode value probably now sits third, ahead of integrationType, and not last. If I kept the old order and went positional, the 1 could silently land in the wrong slot. A literal 1 is also unreadable without its name. So I keep named arguments and only rename them. The order-independence of named arguments protects this file from the reshuffle.

The value stays 1 in all four branches. That probably keeps this job as the create-or-preview path, while the sending job passes 0. ProcessType.EInvoice and FileType.Pdf stay as they are, and so does the follow-up logic after each call. The spelling PreviewIntegrastion looks odd, but it has to match the declared parameter exactly, so I copy it as written. The credit-note provider needs the same renaming, including the Bien call, so BienPublicInvoice.CreateInvoice probably takes the same new names. Any other caller that passes these arguments by name still needs a look.

Compiling is the first check. Beyond that, a test should pin down that each of the four branches still calls CreateInvoice in mode 1 with EInvoice and Pdf, and that the sending job uses 0. It should also confirm that the EDM, MySoft and Bien follow-ups are skipped when creation fails or returns an empty InvoiceNo, so the rename changes neither which mode is chosen nor when the integrators are contacted.